Chunk dimensions are hard-coded as 5 all over the chunk, world and tree-placement code, even though the spawner already defines width, height and length. Changing those settings breaks block storage, world lookups and structure placement. Every chunk-size calculation should follow the configured dimensions.

Today Chunk allocates its blocks array as 5×5×5. When it places a structure it splits a world position into a chunk index by dividing by 5, then subtracts x*5, y*5 and z*5 to get the local offset. Spawner.GetBlock uses / 5 and % 5, TreeSpawner bounds its loops with chunksX*5 and chunksZ*5, and ChunkBlocks turns chunk locations into world coordinates with * 5. Yet ChunkBlocks already loops over Spawner.width, Spawner.length and Spawner.height. So any size other than 5 leaves arrays and index maths out of step, which means out-of-range access or blocks in the wrong place.

I could add a single cube-size value, but the spawner already keeps separate width, height and length. Each axis should use its own value: x with width, y with height, z with length. I keep FloorToInt in Chunk and plain integer division in GetBlock as they are. In the rotation step, `4 - pos.x` is still a literal. It is unclear whether it means chunk width or structure size, so it needs a look. A test should use a size other than 5, with different values per axis, and check that GetBlock and structure placement land on the expected chunk and local cell.